The face rotation receiver misbehaves in real use. On a phone whose locale uses a comma decimal separator, an angle like "10.5" is read as 105. When the object is destroyed, the UDP port stays bound. Angles should parse correctly in any locale, and destroying the object should free the port.

Right now the test sends only whole-number angles under whatever culture the runner has, so it never exercises the parse path that breaks. FaceMove parses each token with float.Parse in the current culture, so under de-DE "10.5" comes out as 105. The fix in FaceMove is to parse with the invariant culture. For the test, I set CultureInfo.CurrentCulture to de-DE at the start, send "10.5 20 30", and expect start times Euler(10.5, 30, 20). That fails under the old parse and passes under the new one. Keep the remaining integer sends and the bad-packet check as they are.

For the port, FaceMove gets an OnDestroy that calls closeServer, and closeServer now closes the socket and sets udp to null. Closing also ends the blocked Receive. The test should call OnDestroy through SendMessage and then bind a new UdpClient on 55555. If the old socket still held the port, that bind would throw, so a successful bind proves the port was freed. The driver loop should send OnDestroy too before it returns.